Exporting the model to Excel switches the thread to en-US so numbers are handled correctly. If the export fails partway, for example on a relation whose target class does not exist, the user's own culture is never put back. Later work in the program then runs under the wrong culture. The user's culture must come back whether the export succeeds or fails, and a test should pin this down.

ExportToExcel.Export saves Thread.CurrentThread.CurrentCulture and sets en-US. It then starts Excel, fills the Classes sheet, the Attributes sheet and the rest. Any exception thrown while writing leaves en-US on the thread. A lookup of a missing relation target, which probably surfaces as a KeyNotFoundException, is one such case. The early return false after the "Start Error" message box also skips the saved culture. Restoring it at each exit point would be fragile. I'd rather wrap everything after the culture switch in one try/finally that puts currentCulture back. That covers the early return and any exception alike. The exception itself should still reach the caller.

The test loads the 2.1 model and sets de-DE first, so a leaked en-US would be detectable. It captures Console.Out and checks that a normal export returns true. It then points the first relation of Situation at "C_Missing" and asserts a KeyNotFoundException, with de-DE still in place afterwards. The test's finally restores the console and the original culture so other tests are not disturbed. It also checks the captured output for the Attributes cell (3,2) holding accidentCode. Whatever stands in for Excel during tests probably logs cell writes to the console, so this confirms the sheets really get written.